The elevation rotate test is fragile. It sets the elevation zoom through the global Myglobals.Zoomelev but never records that zoom as the elevation view's own, so the view can draw at a different scale. The test then works out its click position from the global drawing math instead of from where the line is actually drawn. It should click the line's real on-screen end, so it checks rotation and not a scale mismatch.

Right now the test opens a new elevation view, sets Myglobals.Zoomelev to 50, adds a selected line on grid A, and runs Rotate. For the click it calls AmsDraw.getElevationPoint(0, 1, 0) and feeds AmsDraw.Xdouble and Ydouble into DocumentView_ElevMouseDown. Views now probably keep their own zoom in a session, so a global written after the view is activated may be overwritten when the view state is restored. The drawing then uses a different zoom from the one the global projection assumes, and the click misses the end point. I plan to call CaptureFromMyglobals on DocumentViewService.LastActivated.Session right after setting the zoom, so the elevation view keeps 50 as its own zoom.

For the click position I plan to read the line's drawn coordinates, X12d and Y12d, after RefreshView and the rotate, instead of recomputing a projection. That way the test clicks where the renderer actually put the point, whatever zoom or offsets apply, so the click stays correct even if the projection changes. I still need to check that X12d/Y12d refer to the (0, 1, 0) end. The assertions stay unchanged: (0, 3, 0) should still end up at (0, 1, 2). Separately, a designer test resets Section.SelectedToDraw to 0 so it does not leak state into other tests.